Pressing "next level" jumps back to the first level as soon as the current level ID is above 9, in both normal and time mode. Any later levels can never be reached this way. Next should walk through every level and wrap to the first only after the last one.

NextLev advances "LevelID" in mode 1, and "LevelIDTIME" in mode 2, only while the stored value is at most 9. Anything higher resets to 0. So 9 becomes 10, but 10 goes back to 0, and later levels are cut off. The limit is a hardcoded number that has fallen out of step with the level list. I could just raise the constant, but it would go stale again the next time levels are added. So I'll bound both branches by AllLevels.Length - 1, so the ID advances until it reaches the last index and then wraps to 0. A stored value at or past the last index also wraps to 0. If AllLevels were ever empty, the bound would be -1 and the ID would always reset to 0.

The tests need updating. The old case expects 10 to wrap to 0, and that is now wrong. Cases should pin down that 9 goes to 10, that 10 goes to 11, and that the last index wraps. That is probably 29 with the level count in the test setup, but I'll check it. The time-mode test should start above 9, so it shows "LevelIDTIME" advancing past the old limit while "LevelID" stays untouched.